The floating income popups in EconomyIncome advance their animation timers every time OnGUI runs. OnGUI can run several times per frame, so fades and offsets play too fast and vary with how many GUI events occur. Timing should advance once per frame.

Right now, at the end of the GUI drawing code, executionTime is increased by Time.deltaTime times invExecutionTotalTime, and executionTimeFullTime by Time.deltaTime, on every OnGUI call. Unity calls OnGUI for several events per frame, such as layout and repaint, plus input events. So the same deltaTime gets added two or more times in one frame. The income text then fades and moves faster than intended, and how much faster depends on event traffic. The existing comment even admits it runs several times per frame.

I'll keep the advance inside OnGUI, so time still only moves while the GUI is drawn. I'll guard it with a per-instance int holding the last Time.frameCount that advanced time. It starts at -1 so the first call always advances. Moving the increments into Update would also advance time when OnGUI isn't running, which changes the current behaviour. Filtering on Event.current.type is fragile. A test should check that several OnGUI calls in one frame add deltaTime exactly once.